In the photo booth judge server, Stop and DisposeAsync each repeat the same locked block. That block takes the running judge, clears it, and drops its hold. The two copies could drift apart, so both ways of shutting down should share a single teardown step. Behaviour should stay as it is.

Right now Stop and DisposeAsync each take the gate lock. Inside it, each copies server into a local, nulls server, disposes hold, and nulls hold. After leaving the lock, Stop calls current.Stop() and DisposeAsync awaits current.DisposeAsync(). The locked part is the same in both; only the way the old server is shut down differs. This fits the other refactoring going on: the call and photo booth audio devices are pulling their shared WASAPI duplex code into one base.

I'll move the locked part into a private Release() that returns the LlamaServer that was up, or null. Each caller then stops or disposes it outside the lock. Keeping the await outside the lock is required, and the hold still has to be let go under the lock, as it is today. If I passed a stop/dispose delegate into a helper instead, the sync and async paths would get muddled, so returning the server is simpler.

Edge cases: a second Stop or Dispose gets null and returns without doing anything. A test should pin that repeated Stop and Dispose are no-ops, and that starting after Stop loads the judge again.